A bar-chart plottable has two problems. When its bar type changes, the chart keeps showing stale bars and axes until something else forces a redraw. Its context menu also shows the panel's built-in "Relative" entry next to the plottable's own relative toggle. The chart should redraw and rescale as soon as the type changes, and the menu should offer only one relative option.

When the bar type changes, the plottable only sets chart.BarSettings.Type from getBarType(). Nothing redraws the chart or recomputes its axes, so the display lags behind the setting. I want to call chart.refreshMe() and then chart.resetAxis() right after assigning the type. The refresh comes first so the axis reset sees the new bar layout.

In doGetNewChartInstance the BarChartPanel is built with only the opacity and the bar type. The panel therefore adds its own "Relative" menu item, which overlaps with the useRelative item this plottable manages. I'll use the longer constructor: pass null for the two middle arguments and false to switch the panel's item off. I'll then give the panel useRelative through setCustomMenuStripItems. Chart instances can be created more than once, so I remove the useRelative_Click handler before adding it again, which keeps it from stacking. I also set BarSettings.Type again after construction, to be explicit.

A test should check that a new chart's menu has exactly one relative item and that clicking it fires once, even after several instances are created. It should also check that changing the type refreshes the axis range.